The file logger and the API-call tracker each carry their own copy of the code that lists their log files newest first, maps a log id to a path inside the log directory, and deletes a log. The copies already disagree in small ways, such as how they pick their files. One shared implementation of this log-reading behaviour is wanted, so the two readers cannot drift apart.

Right now this logger's GetIDs reads every file in LogDir, keeps those IsOurFile accepts, sorts by LastWriteTimeUtc descending and projects to LogFile with name, length and local LastWriteTime. PathOf rejects an empty id, an id that differs from Path.GetFileName(id), or one IsOurFile refuses. Delete removes the file only if it exists. The tracker does nearly the same, but it filters with a GetFiles search pattern built from FILE_PREFIX and FILE_EXTENSION, and it repeats the prefix and extension test inline in its PathOf. I am pulling all three pieces into one internal static helper in the same namespace. It takes the directory, a name predicate and the wording for the error message. Both classes keep calling it inside RunLocked.

The tracker needs its own IsOurFile using ordinal StartsWith and EndsWith. Its listing then filters in code rather than by search pattern. That applies the same ordinal test its PathOf already applies, so the listing and id validation cannot disagree. Each class keeps its own message text, "a log id" and "an API call log id". A test should check that both readers list newest first, include only their own names, reject ids containing a directory part or foreign names with ArgumentException, and that deleting a missing log does not throw.